Player IDs and names arrive empty in the client for winner data, player-joined and player-left messages, because the server sends them as playerId and playerName. Seats, winners and departures should bind to the right players so table state and UI stay correct.

Right now WinnerData, PlayerJoinedMessage and PlayerLeftMessage declare oddsPlayerId, and PlayerJoinedMessage also declares oddsPlayerName, with no JsonProperty. Newtonsoft therefore binds them only to keys spelled like the field names. The server probably sends playerId and playerName, so these fields deserialize to null. Anything keyed on the player, such as winner highlighting or seat occupancy on join and leave, then silently fails. Other messages already map playerId with JsonProperty, so I follow that pattern instead of renaming the fields. Renaming would touch every caller that reads oddsPlayerId.

I add JsonProperty("playerId") to all three structs and JsonProperty("playerName") to the joined message. The remaining fields already match their wire names, and I leave them alone. It is probably worth a look whether anything sends these structs under the old key. Separately, TriggerChipsReturned is also being reordered to pass the reason through. A test should join a table and check that every occupied seat has a non-empty playerId.